The option view model in the translation tool has local variables whose names tell a reader nothing, or tell the wrong thing. There is `lst`, `dp`, `decVOList`, `resetToDefault2`, `aorm`, and a loop over the DEK parameter list that calls each entry an "incomplete" parameter. Anyone who works in these methods has to trace each one back to learn what it holds. The names should say plainly what each variable is: the service list, the DekExProc path, the DEK option list, the reset flag, the importer option list, and the DEK parameters. Behaviour must not change.

This is a readability pass over the option view model, done together with similar renames in nearby view models. Nothing in the logic is wrong. The trouble is that several locals have names that hide what they are. In `GetEnabledInternalServiceList` the result is `lst`. In the heal helper, the full path to DekExProc.exe next to the executing assembly is `dp`. In the "ConvertPartAsCAD" case, the option list whose `Steps` is `Steps.DEK` is held in `decVOList`. That reads like a typo of "dek" plus an unclear "VO".

In `ResetAdvancedValue` the copy of the parameter is `resetToDefault2`. The "2" suggests a second flag, but there is only the one copy of `bResetToDefault`. In the DEK part of the parameter mapping, the loop reads `applicationConfiguration.DekParameterList` into `incompleteParameters`. That name is misleading because nothing about these entries is incomplete. Last, the lookup of the first `Steps.CAD2ENF` list is `aorm`.

I plan to rename each of these in place. The new names are `serviceList`, `dekExProcPath`, `dekOptionList`, `resetToDefault`, `dekParameters` and `dekParameter`, and `importerOptionList`. I considered deeper cleanup, such as dropping the `resetToDefault` copy and mutating the parameter directly, or pulling the DekExProc path into a helper. I am holding back on both. The copy is reassigned inside the loop, and the comment above that assignment explains that once no stored entry is found, the flag stays true for every later list. That "sticky" behaviour is worth keeping visible as a named local, not folded into a parameter reassignment.

The comment itself names the variable, so it must be updated to say `resetToDefault`. Otherwise it points at a name that no longer exists. The `bResetToDefault` parameter keeps its name, because callers and the public signature should not move in a pure rename.

For edge cases I mainly need to check for collisions. `resetToDefault` must not shadow a field or another local in `ResetAdvancedValue`. `dekOptionList` and `importerOptionList` must not clash with members of the view model. `dekParameter` inside the lambda `item => item.ParameterID == dekParameter.KeyName` still captures the loop variable exactly as before. Within each method, every use of an old name has to be replaced, including the `FileName` initializer inside the `Process` `StartInfo`, which reuses the path.

The comments that describe quirks also stay as they are, apart from the renamed flag. One says the first importer list is taken even when DisplayReaderCadOnLeft has put the exporter list in front. Another says the first stored entry is read while saving updates the last. A third says a missing DekExProc means the file is reported as not healed. These describe current behaviour, and a rename should not alter or "fix" them.

Testing is about showing equivalence, since no output should differ. The build must pass, which catches any missed reference. Existing coverage should be rerun if present. Useful cases are `ResetAdvancedValue` with a missing stored entry followed by lists that do have entries, to confirm all later lists still fall back to defaults. Another is `GetEnabledInternalServiceList` returning only internal, enabled services. A third is the ConvertPartAsCAD path updating `StepBomHeal` on the DEK list when a target CAD id is set. A fourth is the DEK mapping marking hidden options `AlwaysErase` when the advanced option is not hidden.